When the stylesheet reader runs without a stylesheet that carries an issue context, every parse problem goes straight to the error log, and the caller cannot collect it. Callers that parse text on their own need those issues recorded in an issue context they supply. They also need the reader's position state usable as a standalone type.

Right now the reporting path in Reader builds the message, appending the macro stack when it applies. It then checks whether StyleSheet.DataPtr is non-null and has an IssueContext. If so, it calls AddIssue there. Otherwise it falls through to Issues.LogError. A reader used on its own therefore has no way to route issues anywhere structured. I'll give Reader its own IssueContext field and add a middle branch. The stylesheet's context still wins when present. Next comes the reader's own context, if its Ptr is non-null. Logging stays the last resort when both are null. I'm keeping the order this way so existing stylesheet parsing behaves exactly as before. AddIssue takes an out parameter, which the other call sites also discard, so I'll match that.

I'm also replacing the nested InternalState with a struct at the StyleSheet level, BufferedStringReader, which holds the same Reader.Position. Other code can then name and hold it without going through Reader. The Internal field keeps its name, so accesses like Internal.Pos should still compile, though uses of the old InternalState type name need a look.

A test should parse broken text with no stylesheet and a supplied context, and check that the issue lands in that context. A second test should check that a stylesheet's context still takes precedence.